The graph component that splits nodes by a region no longer builds against the current Grasshopper2 SDK, because the region-containment relation names it checks have changed. It should build again and still put inside and boundary nodes in the interior and all other nodes in the exterior.

Right now each node point goes through region.Contains(pt). The result is compared against RegionRelation.CoplanarInside, CoplanarOn and PointOn. A match sets removeEx[i] so the node drops out of the exterior graph. The SDK's RegionRelation probably no longer has those members, so this is where the build breaks. I'm mapping the check to Inside, OnOuter and OnInner. That keeps the rule in the comment: boundary points count as interior, and I treat the edge of a hole (OnInner) as boundary too. Anything else falls to the exterior, including points off the region plane. I still need to read the new enum to make sure no other member means "on the boundary".

The same SDK move touches the whole plugin. Some other components move from Rank.Explicit to Rank.Normal, one needs a two-argument LinearFunction, and one needs a static Maths import. Here I'm also dropping usings that are probably stale, such as PluginInfo, Curves, Geometry and Meshes. A test should cover points strictly inside, on the outer edge and on a hole edge, which all go interior. Points outside, inside a hole and off the plane should all go exterior.